The file shredder screen, along with several other views, still uses old names for the core library's enum values and journal parameters, so the UI no longer lines up with the core API. Bring these call sites in line with the current names and keep the behaviour the same. Each shred run must still be logged as an irreversible file change, and shredded items must still drop off the list.

After a shred run, FileShredderViewModel calls _engine.RecordChange with the named arguments hadEffects and target and with ChangeKind.Destroyed. It then removes from Entries every path whose report item has the status ShredItemStatus.Completed. These names probably no longer match the engine's signature or the enums, and the same kind of drift shows up in the download, design-data and module views. I will update the call sites to the current names instead of adding aliases in the core, because aliases would keep two vocabularies alive. In the new call, success is true when files plus folders shredded is above zero, the joined target paths become the message, and the kind is ChangeKind.Files. The comment above the call still talks about hadEffects, so I will reword it so it matches.

For edge cases: a run that deletes nothing is still recorded, now with success false. Items that fail or are skipped keep their status, so they stay in the list. Only items with the Shredded status are matched, using the normalized full path. A test should cover a mixed report, checking that only the shredded entries leave the list and that the journal entry is not reversible and has the Files kind.